Several scripts, including the countdown behaviour, are cluttered with explicit float casts on integer literals and integer values passed where a float is expected. These casts add noise. The goal is cleaner, more readable arithmetic and constructor calls that behave exactly as before.

Today CountDown sets its starting `position` to a Vector2 built from two zeros, each cast to float. In the update path it shrinks `currentCount` by subtracting a Vector3 whose z component is a zero cast to float. C# already converts int to float implicitly, so these casts change nothing. Dropping them leaves the values the same: the start position is still the origin, and the scale still falls by `s` on x and y only.

I could write `0f` or use `Vector2.zero` instead. I prefer plain `0` because the same cleanup is going through MapController, LeaderBoard and GameStart, and one style across them reads better. Overload resolution is not a worry: each constructor call still binds to the float-parameter constructor with the matching number of arguments, and zero is exact in float. In LeaderBoard the thumbnail size still does integer division before multiplying by `resoRatio`, so its value is unchanged. A check should confirm that the countdown still starts at the origin and shrinks to `minScale` as it does now.